When a report runs, the progress it sends can reach a null progress delegate, because that delegate is only set once the UI thread gets around to opening the progress dialog. The report should run with its progress bar updating reliably, whatever the thread timing.

Right now ShowProgressBar assigns myHandle = progressForm.SetProgressValue on the UI thread and then calls ShowDialog. The report thread posts ShowProgressBar with BeginInvoke, which returns at once, and then starts sending progress through myHandle. Nothing makes the UI thread run the posted method before that first progress call, so myHandle can still be null. Putting a null check at each call site would only lose the early updates. I would rather assign myHandle on the report thread just before the BeginInvoke. The progress is marshalled with Invoke, and the UI thread runs posted work in order, so the dialog is already up before any progress arrives. Its modal loop then handles the Invoke calls.

The same mistake exists in the other report forms. Their ShowProgressBar sets the delegate the same way, so they need the same change, and their comments need updating to match. A test should open a report from the new Report menu entries on both a recording folder and a logger view, run it through to Save as, and check that the report is produced without a null-reference failure along the way.